In the single-photo metadata edit window, picking a photo detail does not change what the window offers. Every kind of change stays available whatever the detail is, so a user can pick a time shift for a text field or add list items to a single value, and then hit an error or get an odd result. Choosing a detail should show what it is (its category, key, and whether it is a list, a date and time, or a number) and offer only the kinds of change that fit it. This window and the other metadata windows also need to keep building now that the edit modes have been renamed.

Right now the window reacts to a change of mode in `ModeChanged`, but nothing reacts when `FieldBox` changes. The mode combo always offers all six entries and `FieldInfo` is never filled in. Apply reads `(EditMode)ModeBox.SelectedIndex` and checks for `EditMode.AddTime`, and the summary text checks for it too. The edit modes in Core have been renamed (`AddTime` is now `ShiftTime`, and the keyword and common modes in the other windows are now `Set`, `AppendList` and `RemoveListItems`), so every reference has to follow or the build breaks.

I will add a selection handler for the field combo. It shows `Category · Key` plus a short type hint, then turns each `ComboBoxItem` in `ModeBox` on or off using a fixed table that matches the combo's order. The first and fourth modes are always allowed, the second only when `IsTime` is set, the third only when `IsNumeric` is set, and the last two only when `IsList` is set. Disabling items seems better than rebuilding the combo's contents, because Apply casts `SelectedIndex` straight to `EditMode`, so the item order has to stay fixed. If the current mode becomes disabled, I fall back to index 0. `Math.Max(0, …)` covers the case where nothing is selected yet (-1). Then I call `UpdateMode` so the hint and value box stay in sync.

A few things still need a look. `ModeChanged` checks `ready` and this handler does not, so the XAML hookup could fire during `InitializeComponent`, before `FieldInfo` or `ModeBox` exist. The table also has exactly six entries, and `ModeBox.Items` has to have at least that many. Tests should cover these cases: a plain text field leaves only the always-allowed modes on; switching from a time field while a time shift is selected falls back to index 0; and a shift entered in days still gives the "N days" summary under `ShiftTime`.